When cantilever control lines are generated by any action other than the dedicated cantilever-line refresh, the widened bridge edges are ignored and an empty list is used instead. Every cantilever generation path should respect the real widened bridge edges so that the output is consistent.

In the else branch that draws cantilever control lines, the code currently builds realBridgeEdgeIds by checking options.Action. When the action is BeamAction.RefreshCantileverLines it uses widenedBridgeEdgeIds. For every other action it uses Array.Empty<ObjectId>(). It then passes that list to DrawCantileverControlLines. As a result, the Xb lines drawn during any other run never see the widened edges and can differ from a refresh run on the same drawing. I want to drop the conditional and pass widenedBridgeEdgeIds directly in all cases. This is simpler than adding more actions to the ternary, because the action check has no real reason to filter the edges. The same commit tidies a few spots elsewhere: redundant temporaries and an unused out variable. Those are behaviour-neutral.

One edge case needs care. If widenedBridgeEdgeIds can be empty or unset in non-refresh paths, DrawCantileverControlLines must still handle that the way it handled the empty array before, so I'll check how the list is filled. A test should check that a non-refresh action produces the same Xb lines and section count as RefreshCantileverLines when widened edges exist.